Calls to CPUTiming.SequentialSaving do not agree on their third argument. Some omit it, some pass it as `thumb:` and one as `shouldRecord:`. Every push and pop should state the same explicit value, so burst-cost accounting is uniform and does not rest on a default.

In this routine, the prologue stores five words at `eim` and passes `thumb: true`. The epilogue reads five words at `ejt` and passes `thumb: false`. Elsewhere, some calls pass nothing and one passes `shouldRecord: true`. The sites that already pass a value follow one pattern: stores pass true and loads pass false. The omitted calls are all pushes except for one pop. The argument's name also varies, which suggests the parameter no longer matches `thumb`. I intend to fix the meaning of the third argument and pass it positionally everywhere. That way a future rename of the parameter cannot break callers. I am not adding a default, because a default is exactly what let the bare calls stay unclear.

Across the code base the rule is the same: every register push passes true and every pop passes false, whatever the current Thumb state. JumpCycles keeps its own `thumb:` argument and is a separate concern. I still need to check the further files for remaining two-argument or named-argument calls. A test should check that a push and a pop of the same word count each give the cycle refund expected for their direction.